When creating a channel fails after the main mutex has been acquired, the error path closes the handles and returns null, but it never releases the mutex it holds. Other processes trying to open the same channel are then left waiting on a mutex that the creator abandoned. A failed create should leave the main mutex free, including the extra semaphore handling on Mono, so that openers can still go ahead.

CreateChannel creates MainMutex, waits on it, and then treats an abandoned wait as held anyway. While holding it, it sets up the rules, views and semaphores. On the success path it releases MainSemaphore when IsMono and then calls MainMutex.ReleaseMutex before returning the Channel. The catch block calls CloseMainMutex, CloseSynchronizationHandle, CloseMainView and the other close calls, then returns null. Nothing there releases ownership. If an exception is thrown anywhere between acquisition and the normal release, the mutex is closed while still owned. Openers in other processes probably then block, or only get it back as abandoned.

I track ownership with a local Boolean. It is set to true right after the wait succeeds, or after the abandoned case is accepted, and set back to false right after the normal ReleaseMutex. In the catch I release only when the flag is true, and I do it the same way as the success path: release MainSemaphore on Mono first, then the mutex. The flag is needed because the failure might happen before acquisition, during creation or the wait, and a ReleaseMutex on an unowned mutex would throw out of the catch. Clearing the flag after the normal release matters too: a failure while building the Channel must not release a second time. A test should make setup fail after acquisition and check that another opener can acquire the mutex without getting an abandoned result. It should also check that a failure before acquisition still returns null.